When the second print button is used with indicator 1 active and no second indicator selected, the report uses the two-indicator "prod2nv" layout instead of the single-indicator "prodnv" layout. It should behave like the first print button and choose "prodnv" in that case.

In this second print handler, `prodlib` falls back to a single space when `comboindicateur2.EditValue` is null. The branch for `indicat == 1` then tests `string.IsNullOrEmpty(prodlib)`. A space is neither null nor empty, so that check never passes, and the "prod2nv" layout is always picked even when there is no second indicator. The comment above the line records this as a difference from the first print button.

The fix I'm choosing is to make the fallback an empty string, matching the first button. Then the existing `IsNullOrEmpty` check routes to "prodnv" as intended. I could switch the check to `IsNullOrWhiteSpace` instead, but changing the fallback keeps the two handlers consistent. It also avoids passing a stray space into the report label. The comment needs rewriting to describe the corrected behaviour. I should still confirm whether anything downstream relies on `prodlib` being a space when it is shown on the report. A test should cover both cases with indicator 1 active: with no second indicator, "prodnv" is chosen, and with one selected, "prod2nv" is chosen.